Deleting a patient in Verwaltung → Patienten anonymises the record, but any planned appointments for that patient stay in the calendar. Their prescriptions stay counted as used, so the remaining treatments are lost. When a patient with planned appointments is deleted, the user should first be warned about those appointments and asked to confirm. The appointments should then be deleted, and their prescriptions should become open again. This keeps the calendar and the prescription counts correct after a deletion.

Today the delete flow asks Ja on a "Patient löschen" message, then shows the PatientDeleteDialog. There the user types "LÖSCHEN" and their short name, and the patient is anonymised to "Anonym". The test records exactly those two shown forms. Nothing in that flow touches the patient's termine, so a planned Auftrag appointment survives. The prescription also keeps its slot consumed, because AUF_OFFEN is not restored.

I want the delete to check for planned appointments before the existing confirmation. If any exist, it shows a warning titled "Achtung" that needs a Ja. Answering Ja lets the delete go on. After the final confirmation, the flow marks those appointments TER_DELETED and re-opens their prescription slots. I'd rather do it this way than block the deletion until the user clears the calendar by hand. Blocking pushes tedious work onto the user, and it is easy to forget a prescription's count along the way. The re-opening should probably go through the same path the calendar uses when a single appointment is deleted, so the AUF_OFFEN bookkeeping stays in one place. I still need to look at how the calendar does that. Past or already-done appointments probably should stay as history; only planned ones matter here. If the user answers Nein to the warning, nothing should change.

The test sets up an Auftrag with anzahl 6 for the patient, plus one AUFTRAG termin three days ahead. It then expects the shown sequence "Achtung", "Patient löschen", "PatientDeleteDialog". Afterwards the termin must have TER_DELETED = 1, read back through CalendarFormTests.Gespeichert. AUF_OFFEN must be back to 6. The Answer helper must say Ja to the new warning as well. The anonymisation and the locator check stay as they are.